The Xero settings controller's save path is out of step with the rest of the plugin. Choosing a different Xero organisation on the configuration page should go through the main Xero accounting service. The key under which payment-method account mappings are stored should come from the plugin's shared defaults, not from a string typed into the controller. An unknown or missing item-sync value posted from the form currently falls back to syncing descriptions. It should fall back to not syncing items at all, so a bad form value never starts pushing item data to Xero.

Right now the controller's settings-save method takes the store scope first, then the model and form. It loads XeroAccountingSettings for that scope and copies the posted values across. It turns numeric ids into enums through ToEnum with a fallback, and for ItemSyncMode that fallback is ItemSyncMode.DescriptionOnly. For each payment plugin from _pluginManager it builds the setting key from the literal "MelveVo_XeroAccounting_PaymentMapping_" plus the plugin's system name. When the posted TenantId is non-empty and differs case-insensitively from the stored one, it calls _xeroTenantSelectionService.SelectTenantAsync(storeScope, model.TenantId) and shows any returned error as a notification. The using directives for the Requests and Responses namespaces are probably no longer needed here.

Connection and tenant handling now belong to IXeroAccountingService, which exposes InstallTenantAsync(tenantId, storeScope) and returns an error string. So the tenant branch should call _xeroAccountingService.InstallTenantAsync(model.TenantId, storeScope) and keep the existing guard and notification. I could instead keep a thin tenant-selection wrapper, but that splits one responsibility across two services. For the payment key I'd rather build it from a prefix in XeroAccountingDefaults, so whatever reads these mappings back and the controller that writes them share one source. That only works if the shared prefix matches the old literal exactly. If it doesn't, mappings already saved would no longer be found, so I need to check its value. I'm also renaming the method to SaveModelAsync and moving storeScope to the end. This follows the scope-last order that InstallTenantAsync uses. Every caller needs updating, probably in the Configure POST action.

Changing the ItemSyncMode fallback to Never is deliberate. ToEnum only returns the fallback when the posted integer isn't a defined value, so valid choices are not affected. A tampered or missing field should land on the mode that writes nothing to Xero. The other fallbacks, such as ContactMode.PerCustomer and ProductKey.Sku, stay as they are.

Tests should cover four things. An undefined ItemSyncModeId saves as Never. The payment mapping key is the shared prefix plus the system name, and matches what the reader side looks up. When a TenantId differs from the stored one only by case, or is blank, the service is not called. When it differs for real, InstallTenantAsync runs once with the new tenant id and the current store scope, and a non-empty return raises an error notification.